The map test form no longer builds. It still selects map types by the old names, GoogleMaps in the designer setup and GoogleHybrid in the constructor, but the shared map type enum now uses different names. The form should compile again and keep showing the same maps as before: a Google road map from the designer and a Google hybrid view at startup.

Right now the form's InitializeComponent sets gpsMapControl1.MapType to SelvoRix.MapType.GoogleMaps. After InitializeComponent, the constructor switches it to MapType.GoogleHybrid. The MapType enum in SelvoRix has moved to names with underscores, Google_Map and Google_Hybrid. The drop button's default constructor now uses MapType.Google_Hybrid, so that name exists. I'm assuming Google_Map is the new name for the old road map entry; I should check the enum once to confirm. The old names no longer resolve, so this form fails to compile.

The fix is just renaming the two references to the same intended maps. I'm not adding aliases to the enum to keep the old names working, because two names for one map would clutter the list the drop button shows. The designer line sits inside generated code, so I need to be sure the designer writes the new name back the next time the form is saved. After that, a quick search for other uses of the old names is worthwhile. The test is simple: the project builds, and the form opens in hybrid view.